The rear racking value is looked up under several different ControlDataKind names (Racking, RackingRear, RackingRearGroup, RackingNBRear) depending on the caller. When racking is shown, the transparency view model should read the same rear racking value that every other consumer reads, so the needle shift stays consistent.

When IsShowRacking is set, the pattern element view model reads the rear racking through rowData.GetOrDefault<IControlDataRackingRearValue>(ControlDataKind.Racking) and adds it to the needle index before writing transparency. A missing value counts as 0. The other readers of the same IControlDataRackingRearValue use different keys. These include the row state code with RackingRear, the technic code with Racking and RackingNBRear, and the search/exchange view model with RackingRearGroup. The additional front and rear values and the rear racking type also have their own older names. Mismatched names for one datum are fragile. A key that does not match the stored data would probably yield the default, so the offset would silently be 0. I am moving the keys to names that follow the interface they are typed as, so this lookup becomes ControlDataKind.RackingRearValue.

I only change the key and keep the cast-free generic lookup and the GetValueOrDefault fallback. The enum itself and any serialization or mapping of the old names still need a look so that nothing refers to removed members. A test should set rear racking 2 with racking shown and check that needle 5 writes transparency slot 7. It should also check that with no racking value, or with racking hidden, the slot is the needle itself.